In My Bookings, a booking whose deposit was already paid by card shows a "COMPLETE THE PAYMENT" button for the rest. Tapping it asks whether to settle using the deposit's card, but answering YES does nothing: no charge is made, no confirmation appears, and the booking stays part-paid. Answering YES should charge the remaining amount to the same card and show "Payment made". If the server cannot charge a saved card, it should refuse with a clear message and leave the booking unchanged. A booking with nothing paid should still complete through the normal payment page.

In the bookings view, the handler for the settlement prompt checks whether the user chose the first option (`(int)richiesta.Result == 0`). In that branch it only awaits an empty `Task.Run`, so confirming has no effect. The prompt reads "Proceed with the settlement of the payment using … ?", and the card description comes from Stripe. So the user sees the question, taps YES, and nothing happens. The cause is simply that this branch was never filled in.

I plan to replace the empty task with a call that asks the server to settle what is still owed on that booking. I will put it in its own method, `SaldaPendenza(prenotazione)`. The server should charge the remainder to the payment method it already holds for the customer and then record the result on the booking. I prefer this to sending the user through the payment page again. The deposit's card is already known, and the prompt has just named it, so a second card entry would contradict what was asked. The charge itself has to happen on the server, because that is where the Stripe customer and the saved payment method live. The app only starts the request and reports the answer. The server side of that call is in other files that still need a look.

There are two cases. When nothing is paid, as with Marco's 15.00 booking, the button should still lead to the payment page ("PAY TOTAL", then the card choice, then "Payment made"). That path probably already works, but the test should exercise it next to the new one so that the two cannot get mixed up. When a deposit exists, as with Giulia's 4.50 on a 15.00 total, the button shows €.10.50 and the prompt should name the card, "Carta **** 4242 Scadenza 12/2030". After YES, the server should set the paid amount to the full 1500, replace the stored payment intent with the new one, and fill in a transaction reference beginning with "txn_". Marco's booking, paid through the page, should keep its payment intent and have no transaction reference.

The failure case matters just as much. If Stripe cannot be reached, the card lookup fails, so the prompt shows an empty card name ("using ?"). If the user still taps YES, the server must refuse, and the app should show its message, "Nessuna carta salvata", with an OK button. Afterwards both paid amounts must be unchanged at 450 and 0, and the €.10.50 button must still be on screen so the user can try again or pay another way. Nothing in the app should mark the booking paid before the server says so.

For the tests, I am adding J48 to the waiting list and my bookings class, and updating its header comment to J44-J48. A helper will seed two Saturday bookings, since Saturday takes payments in the seed, and give mario a payment method and a receipt email. It takes the Stripe customer id as a parameter, so one test can pass a fake customer and the other an empty one. Stripe is replaced by a small `HttpMessageHandler`. For the deposit intent it returns the charge's card details. For any other request it returns a new intent, `pi_saldo`, with status `requires_capture`.

That handler is installed through `StripeConfiguration.StripeClient` and must be cleared in a `finally` block, so other tests do not pick it up. The assertions will check the stored amounts, the payment intents and the transaction reference on both bookings, and for the refusal case, the untouched amounts and the button still on screen.